When an instalment schedule is built with only an instalment count and no instalment value, the app splits the balance evenly and rounds the result to the cost format. Rounding up makes the instalments together exceed the balance. For example, 200 over 3 with three decimals gives 66.667, so three rows add up to more than 200. The even value should never round up, and the small leftover should still land on the last row. Separately, when the service call that loads the schedule returns an error, the user should see the error message and the screen should stop cleanly.

Today, when txtInstValue is empty and a count is given, the value is the balance (decvalue) divided by the count and formatted with CommonValues.CostDigitFormat. That format rounds, so the result can round up. The loop that follows takes one instalment value off the balance on each pass and puts the remainder on the last row. It assumes the count's instalments fit inside the balance. A rounded-up value breaks that assumption, because the count's rows together are a little more than the balance. The existing comment says rounding only leaves a small remainder for the last row, which is wrong when the rounding goes up.

I want to truncate to the number of decimals the format shows. I won't hard-code that number, because the format lives in CommonValues and may change. Instead I format the plain quotient once, find the current culture's NumberDecimalSeparator in the text, and count the digits after it. No separator means a scale of 1. Then I floor balance / count × scale, divide by scale, and format again. I put this in a small helper so the call site stays one line. A count of 0 or less keeps the old plain division path, so that behaviour does not change. Grouping separators don't matter, because I only count the characters after the decimal separator. For a negative balance, Math.Floor moves away from zero, and I'm not changing how that case is handled here. I'll also update the comment at the call site.

The second issue is in the completed handler's catch block. It only clears MybusyIndicator and then goes on to read e.Result. When e.Error is set, reading Result probably throws again. In the catch block I'll show e.Error.Message through MessageBoxPopUp and return before the result is touched.

A test should check that 200 over 3 with a three-decimal format gives 66.666. It should check that 1000 over 4 still gives 250 and that the last row takes the remainder. It should check that a count of 0 behaves as before. Finally, a service error should show its message and should not fail while reading the result.